On the item info form's basic Information tab, the last rows are cut off. Rows such as "Minimam Out Price" and "Should Select Expiry" cannot be seen or reached, so users cannot check or edit those values. Every row on the tab should be visible, or reachable by scrolling, at the usual form size.

In this designer file, uLayoutTable1 holds uGroupBox1, uGroupBox4 and uGroupBox3 in three rows and is docked Fill with IsDock false. Because it is docked Fill, the table is squeezed to the height of its host, so rows at the bottom get clipped. No scrollbar appears, since a filled child never overflows its parent. uGroupBox4 is also sized 658×155, which is probably too short for its own fields. I will dock the table Top so it keeps its designed height and the container around it can scroll. I will also make uGroupBox4 184 tall so its lower row fits. I am not trying to shrink the rows to fit the Fill height, because that would crowd the controls. I still need to check that the parent panel has AutoScroll turned on and that the table's row styles allow the taller box.

A test should open frmItemInfo for a box item and walk up from uLabel9 and uLabel5 to the ItemBasic tab. At each parent, the label's midpoint should lie inside that parent's DisplayRectangle, so a label reached only by scrolling still passes. The same test can check the box grid's row count and the commission type combo, since those change alongside this fix.